On the operational data screen, closing the datasheet form does not update the grid, so changes made in the form only show up later. Also, an online action on a selected row can run while local data is still unsynced. Users should see fresh data after the form closes. Online work on a row should be refused with a "Please Sync data first" warning until sync is done.

Right now, in both places where datasheetForm opens with Checker = 0 and ShowDialog(), control simply comes back and MyDataGrid keeps whatever DisplayList held before. Anything the form saved to SQLite stays hidden until some other refresh happens. The fix is to reload after the dialog closes: call FetchDataFromSQLiteForGrid, put the result in DisplayList, and set MyDataGrid.ItemsSource to it again. I reassign ItemsSource instead of changing the old collection because FetchDataFromSQLiteForGrid probably returns a new list, so the grid has to be pointed at it. The reload runs even if the user cancels, which costs one extra query but keeps things simple.

For the online handler, I check the IsUnsyedData flag before looking at SelectedItem. If it is set, the user gets "Please Sync data first" and nothing else happens, just as the sibling screens do with IsSyncedCompleted and syncStatus. The offline path is not touched. A test should cover three things: the grid shows a form save right after close, the warning appears whenever IsUnsyedData is true even with a row selected, and the normal path still runs when it is false.